In the tree view, Paste stays disabled after copying nodes, or is enabled when nothing usable is held. The Paste menu item and its toolbar button should be enabled exactly when copied nodes are waiting to be pasted and the tree has focus.

The enable check for pasteToolStripMenuItem and toolStripButton7 has two alternatives, joined by || with && binding tighter. The first is clipboard text while lastControl is a TextBox or AutoHeightTextBox. The second is cloneNode != null while lastControl is the TreeView. The tree half tests cloneNode, but copied nodes are probably held in listCopyNode now, so the single-node field no longer says whether a paste is pending. I change that half to listCopyNode.Count > 0 so the buttons follow the real copy buffer. The text-box half and the later rich text and picture box overrides stay as they are.

Edge cases: listCopyNode must never be null here, or Count throws, so I need to check how it is initialised. Clearing it after a cut or paste should disable the buttons again. A test should copy one or more tree nodes and confirm Paste is enabled with the tree focused. It should also confirm Paste stays disabled with an empty list or with focus elsewhere.